When a contract is financed, the entries written to caixa_movimento store the client's CPF/CNPJ in the nome_conta column where the account name belongs. Cash reports therefore show a document number instead of who the account is. The movement rows should carry the client's name from the contract screen, still cut to 50 characters.

The INSERT into caixa_movimento builds its values from fields on Fn_06_00.fn_06_00. It uses txtCgcCicClienteServico.Text, the document number, twice: once through RetornaNumeros for the document column, and again, cut to 50 characters and with quotes escaped, for nome_conta. The second use is probably a copy-paste slip. The name field, txtClienteServico, sits right next to it, so I switch nome_conta to txtClienteServico.Text and keep the same 50-character cut and the same doubling of single quotes. The document column and the Tag-based value stay as they are. Another option would be to look the name up from the client's record, but the form already holds the name that the user confirmed, and that is the value the rest of the insert reads from.

In the contract financing test I check that every caixa_movimento row for empresa 1, uso 36, pedido 203 has one single DISTINCT nome_conta, and that it equals contratos.txtClienteServico.Text. That ties the stored value to the name field and not to the CPF/CNPJ. This check assumes the test client's name is no longer than 50 characters, and that still needs a look.